Terrain chunks line up at their centres, but their widths do not. Each chunk is generated with the manager's full thickness, so where one chunk ends and the next begins, the lower row of the earlier chunk and the upper row of the later one can differ in width. That leaves a step or gap at the sides of the seam. The edges should meet: each new chunk should start exactly as wide as the previous one ends. The tests should check both side edges of the seam, not only the centre.

Right now `AddChunk` places each later chunk's upper end on the previous chunk's `lowerPoint` and calls `StartGeneration(thickness)` with the manager's own thickness every time. The ring of chunks is therefore continuous along the centre line. The test only confirms that: it compares the `RowCentre` of the previous chunk's row 0 with the next chunk's row 20 after `TransformPoint`. If the thickness tapers within a chunk, meaning its upper and lower widths differ, the next chunk starts at the full upper width again. The centre matches but the outer vertices do not.

The fix belongs in the manager. The first chunk keeps `thickness` as it is. Every later chunk gets a Vector2 whose x is the previous chunk's `thickness.y` and whose y is the manager's `thickness.y`. That way each chunk starts where the last one ended and tapers toward the configured end width. I probably need to confirm that `GenerateTerrain` stores the thickness it was generated with in a readable `thickness` field, with x as the upper width and y as the lower width. Changing the chunk generator itself would be worse, because the generator does not know its neighbour.

For the test, I will split out a `Row` helper that returns a row's vertices, and have `RowCentre` build on it. The seam check then transforms the first and last vertex of the previous chunk's row 0 and of the next chunk's row 20 into world space and asserts that each pair is near. Checking both ends pins down the width and also catches a flipped orientation. The existing check that `lowerPoint` matches the row-0 centre stays, along with the noise assertions.